In the KDSService worksheet code, vertical layouts of inner-data ("Item(") formulas are broken in several ways. The full key built for each dimension column reads cell values with row and column swapped, so keys come from the wrong cells. When inner-item formulas are set up after new dimension columns are filled, only part of the item rows and columns gets scanned. A cell tag that contains "Item(" but not ")$" throws instead of being handled. Keys should be built from the right cells, every item row of the new columns should be covered, and such tags should not crash.

In the dimension-key loop, the code walks rows from startRowIndex up to startRowIndex + realDimensionCount for a fixed col. It calls workSheet.GetValue(col, row), which is the reverse of the (row, col) order used everywhere else in this file. So each full key in fullKeyList is built from transposed cells, and the keys need not match what is actually in the sheet. I swap the arguments to GetValue(row, col) and keep the loop bounds as they are.

Where the inner-item formulas are set, SetInnerItemFormulaVertical gets startRowIndex + currentColumnIndex as its end row and endColumnIndex as its end column. But currentColumnIndex counts the dimension columns that were filled, not rows. So the scanned row range shrinks or grows with the number of new columns instead of following the item rows. The fix passes endRowIndex as the end row and startColumnIndex + currentColumnIndex as the end column. That covers every item row, but only the columns that were just filled, not the whole width up to endColumnIndex. I considered keeping endColumnIndex for the column bound. Touching columns outside the new ones seems unnecessary, though. Whether the callee treats its end bounds as inclusive still needs a look, so the last column is neither missed nor overrun.

In both tag-parsing spots, the code calls tag.Substring(0, tag.IndexOf(")$")) after checking only that the tag contains "Item(". If ")$" is absent, IndexOf returns -1 and Substring throws. I guard it: the code truncates only when ")$" is found, and otherwise uses the whole tag. After that, the existing "(ItemNumber," and ",ItemDataTypeNumber," substring checks run as before. A tag with no ")$" can therefore still match if it contains those pieces. I think that is better than skipping it. Adding a helper for this seemed like too much for two places.

Tests should check three things. First, the full keys for a small vertical layout match the expected dimension cells. Second, inner-item formulas land on every item row of the newly filled columns, and on nothing past the last one. Third, a tag that contains "Item(" but no ")$" no longer throws in either lookup.